View models across the app cast ViewModelLocator.Common.HomeInnerPageService to the concrete PageNaviCacheService every time they navigate to an inner page. That ties each caller to one implementation and fails at runtime if the service is ever swapped. Callers should navigate through the service as exposed.

Right now the billing summary commands, such as the one that opens BillingOrderFeeDetailPage for a ShowBillsSummaryDetailModel and _jumpAllOrderFeeDetailCmd, cast HomeInnerPageService to PageNaviCacheService before calling Navigate with a page key and a DeliverModel. The same pattern appears in many other view models, written as a hard cast, a fully qualified cast, or an "as" cast. The likely reason is that the property's declared type does not expose Navigate(string, object), so callers reach for the concrete class. An "as" cast would turn a wrong type into a null reference, and a hard cast would throw, so either way the callers are brittle.

I want Navigate available on the type that HomeInnerPageService is declared as. That probably means its interface or declaration has to change in the locator. Then every cast can go, and the calls stay the same otherwise: same page keys, same payloads. The shape of the payload differs by page. Some get a DeliverModel with Info and DiaLogService, one gets a DeliverBratenexBillModel, and one gets DeliverCheckSheetModel. So the signature has to accept them all as they are now. I still need to check the other callers outside these files for leftover casts. A test should confirm that navigating through the declared type reaches the same page with the same payload.